In the promotion list screen, a begin date set in the filter cannot easily be cleared. The user wants to press Delete in the begin-date editor to empty it and see the unfiltered list again. The test should cover this. It should show that a future begin date hides every promotion, and that clearing it with Delete brings both back.

The existing test loads the promotion form, checks the first row's fields, switches focus to the second row, and then filters by typing "秋季" into the filter's txtDescription. It never touches the date fields of rPromoExFilter1. So the path where a user sets a begin date and then clears it has no coverage. That path matters because a DateEditRegent probably keeps a value rather than going back to empty on its own. I want the test to show that the filter reacts both to setting the date and to clearing it.

I'll fetch the filter once and reuse it for the description lookup too. Then I set deBeginDate to tomorrow. Both seeded promotions should then be filtered out, so Bill.Find gives zero rows. Next I press Delete on the editor, and the count should go back to 2. To simulate a real keypress and not just set the value in code, the Bill helper needs a Key method. It calls Control's non-public OnKeyDown with a KeyEventArgs, so the editor's own key handling runs. That needs System.Windows.Forms for Keys. The clearing has to happen before the row focus and description checks, because those later steps assume an unfiltered list.